Some of the booster UI code uses vague or misleading names. A parameter called `t` really holds an animation duration. Loop variables are named `i` or `si`, and a local called `_icon` actually holds an Image component. These names make it hard to tell what is being passed and iterated. The wanted outcome is descriptive names throughout, with behaviour left exactly as it is.

`BoosterIcon.MoveTo` takes `t` as its last argument and passes it straight to `m_moveInterpolator.Set(0f, 1f, t, null)`. At the call sites it receives 0.25, so it is a duration, not a normalized time. Naming it `t` invites callers to mix it up with the `delay` argument just before it. I'll rename it `duration`. In `BoosterSlot`, the local `_icon` holds the result of `GetComponent<Image>()`. It is easy to confuse with `m_boosterBase.m_icon`, which is the sprite assigned to it. Calling it `image` makes the sprite/image distinction obvious.

The same cleanup applies to the booster selection code. Its loops over `m_collectionBoosterSlots` and `m_selectBoosterSlots` use `i`, which reads like an index but is a `BoosterSlot`, and the loop over `m_selectBoostersIcons` uses `si`. I'll use `slot` and `icon`. All of these are local or parameter renames, so callers passing arguments by position are unaffected. I still need a project-wide check for any call that names `t` as an argument, since that would stop compiling. Behaviour does not change, so no new test is needed. The existing booster open and close animations should still behave identically.